The `Relatorio` type still maps a `diretorio` column, marked as part of its primary key, even though the table no longer has it. Reading or saving reports through this type can fail or build wrong keys. The mapping should match the current table.

Today `Relatorio` declares a `Diretorio` property, backed by `_Diretorio`, with an `AtributoCampo` that maps it to the `diretorio` varchar column with `PrimaryKey = true`. Any attribute-driven persistence layer will therefore put that column into selects, inserts and key lookups. The column is no longer part of the table, so the mapping is out of date. I am doing the same cleanup on several other mapped types, such as `Relatorio_upload`, `TipoPapelImpressora` and the vehicle type, where stale fields are being dropped.

I am removing the field and the property outright. Marking the property obsolete while keeping it would still leave the attribute for the mapper to read. After the removal, `Nome` is probably the only key column left on this type. I still need to check whether any caller sets or reads `Relatorio.Diretorio`, since each such caller will stop compiling. A test should load and save a `Relatorio` keyed by `Nome` alone and confirm that the generated SQL no longer refers to `diretorio`.